Pupil TellMeMore options lose their values when serialized and read back. The speech recognition threshold, chronometer settings, written expression tolerance, background sounds and discovery mode should all survive a round trip, so that options sent between components stay the same as the ones configured.

PupilTellMeMoreOptions exposes SpeechRecognitionThreshold, UseChronometer, ChronometerDuration, WrittenExpressionTolerance, PlayBackgroundSounds and DiscoveryMode as plain get/set properties with no serialization attributes. The type is probably a data contract, and if so the serializer skips every unmarked member. A deserialized instance then carries a false UseChronometer. Its other defaults probably come back as zero or false too, since data contract deserialization typically does not run constructors. I will put [DataMember] on each of the six properties rather than on whatever backing fields they wrap. That keeps the contract keyed on the public names and independent of how the getters and setters store their values. I still need to check that the class itself carries [DataContract] and that the RecoThreshold enum serializes cleanly.

The test should round-trip an instance with only UseChronometer set to true. It should then assert every property together: Normal threshold, true, -1, 1, true, true. That covers both the explicitly set value and the defaults, and it catches any member that is still missed.